The IDE now opens a project's icon program in the icon editor on its own document tab, and closes that tab when the solution changes or the project closes. If the code's background updater finishes after the editor has closed, it must not crash the IDE.

Today, when the updater's UpdaterUpdated runs off the UI thread, it checks InvokeRequired on CodeLoaderInfo.BaltieEditorControl and calls BeginInvoke to get back onto that thread. Once the IDE closes document tabs on a solution change, the control can be gone while an update is still in flight. BeginInvoke then throws InvalidOperationException because no window handle is left to post to. The closing code has the icon editor let go of its code first, but an update that is already running can still hit this. I could check IsHandleCreated before calling BeginInvoke, but the handle could be destroyed between that check and the call. So I catch the exception and swallow it only when IsHandleCreated is false.

If the handle still exists, the exception means something else went wrong, and I rethrow it. Dropping the update is fine here, since nobody is left to see it. A test should open a new project, close it, and check that the documents and tabs are gone and undo falls back to its default state. It would be better still to force a late update after closing, if the updater can be driven that way.